The body of the try block that loads projects and tables from the user management service is indented at the same level as the try keyword. This makes it hard to see what the try/finally guards. Fix the layout so the block reads correctly, with no change in behaviour. Also drop the stray blank line before the block closes.

Right now the try block fetches projects through UserManagementProjectAdapter.GetProjectsData and adds each one to Projects. Each add goes through DispatcherHelper.ExecuteOnUiThreadSupportTesting, because the bound ObservableCollection cannot be changed from the worker thread. It then does the same for tables with GetTablesData and Tables. The logic is fine, but those statements sit at the same indentation as the try keyword and its braces. Someone reading it can easily think the loading code runs outside the try, or miss that the finally covers it. There is also an empty line just before the try's closing brace.

I only want to re-indent. I am keeping the two loops, the per-item dispatcher calls and the explanatory comment exactly as they are. Batching the adds or reusing a single adapter instance would be real changes and belong in a separate review. Because only whitespace changes, behaviour stays the same, and I don't need a new test. The existing tests that check Projects and Tables get populated should keep passing as they are.